The comment above the tooltip style filter in the Configuration page says "these two folder names" are never offered as slider tooltip styles. The condition actually excludes three names, so the comment misleads readers and should state the behaviour correctly.

The code lists the subfolders of Resources/Tooltip/Styles and adds each one to ddlTooltipStyle. It skips any whose lowercased name equals "default-admin", "template-tip" or "admin". The comment above that check still says "two folder names", probably because "admin" was added to the condition later and the comment was not updated. Someone reading it could think one of the three exclusions is a mistake, or miss one when changing the list.

I will only reword the comment so it no longer states a count: "these folder names". That stays correct if the list changes again, which is better than writing "three" and risking the same drift. The condition, the case-insensitive comparison and the dropdown population are unchanged, so runtime behaviour is the same and there is nothing new to test. Any check that the dropdown leaves out those three folders and includes the others should still pass.